When a code rule (or a parent code under it) hands out codes for the first time, the counter it stores ends up one higher than the last code actually issued. The next batch then skips a number and leaves a gap in the sequence. The first allocation should record the last code it gave out, so numbering stays continuous.

When there is no code_recorder row yet, the code calls innerGetCodeValues starting at theBeginValue. It then inserts a row whose maxvalue is theBeginValue + codeValues.Count. With a begin value of 1 and one code issued, it stores 2, although the highest value handed out is 1. The later path probably reads maxvalue as "last value used" and starts from maxvalue + 1. If so, every rule or parent that starts fresh loses one number at its first allocation, and later allocations don't. I'll check that reading before I rely on it.

The fix is to store theBeginValue + codeValues.Count - 1 in both insert branches: the one that records fathercode and the one without it. Changing the update path would shift every existing counter instead of fixing only the first write. A test should take codes from a new rule and from a new parent, then check the following codes come out in order with no gap. It should also check that a second user's pool starts right after the values already reserved.